The bunker simulator's price rows show only the bunker type and carry no figures. Each row should show the quantity to buy (the planned consumption until a purchase is entered), its unit price and their product. A total row should sum the quantities and prices, so users can see what bunkers will cost.

Today BunkerSimulatorPriceViewItem holds a Type, a ViewType and the BunkerPriceItem it displays, and nothing numeric. So whatever fills the price section, for voyage and for time charter, has nowhere to put a computed quantity or cost. The row already derives from a notifying base with SetField. I'll add nullable Quantity, UnitPrice, Price and TotalPrice as backing fields through SetField, so that rows which are reused on a refresh update the grid in place. The fill logic keeps the old Item rows by type and sets new values on them.

The values have to be nullable. A type may have no unit price, and the product then stays null instead of showing zero. I keep TotalPrice separate from Price because only the total row carries the sum, and the grid can bind each column on its own. Computing belongs in a shared filler, not in this row. A test should check that an entered purchase overrides consumption, that a missing unit price gives a null Price, and that the total row sums only non-null prices.